When the user clears a distance box that already had a value (for example a road's ピッチ) and presses OK, the first click is correctly refused with the input warning. But once the focus returns to the now-empty box, a second OK click goes through, and the road is stored with no pitch. An emptied box should be refused on every click, while a box that was never filled should still let the buttons beside it fill it.

Today GetFocus always copies NoUnitText into NoUnitTextBack, and it sets m_EmptyOnFocus whenever Text is empty. The validation skips the refusal when the newly active control is a ButtonBase, m_EmptyOnFocus is set, and the box is still empty. This exemption exists so that line offset's 一覧 and 地図 can fill an empty 点1. The first refused click brings the focus back into the box after the message box. That second GetFocus sees an empty box, so it overwrites the saved value with "" and marks the box empty-on-focus. The next button click then slips through the exemption. I think the root fault is that refocusing an emptied box discards the knowledge that it used to hold a value.

I want GetFocus to refresh NoUnitTextBack only when the box has text. m_EmptyOnFocus should then require both an empty Text and an empty NoUnitTextBack. A box emptied by the user keeps its earlier value, so it never counts as empty-on-focus and is refused on every click. A box that was never filled keeps the button exemption. I keep the exemption instead of removing it, because the line offset buttons depend on it. I still need to check where else NoUnitTextBack is reset or restored, since a stale non-empty value could now block the exemption. The field's doc comment and the explanatory comment need updating. A test should fill the box, clear it, then click OK, refocus the box, and click OK again. It should pin down two WarMes_InputData warnings and no Click.